Several menu items in the preview form have names that are misspelled or meaningless: the device search item is called "devide…", and the display menu and its equal-size entry use "disp"/"disp1". Give them clear, correctly spelled names so the form code and the tests that drive the menu are easy to read.

The form's designer code declares devideSearchToolStripMenuItem, dispToolStripMenuItem and disp1ToolStripMenuItem, and the handlers are devideSearchToolStripMenuItem_Click and disp1ToolStripMenuItem_Click. These handlers just call DeviceSearch and EqualSize. I am renaming them to deviceSearchToolStripMenuItem, editToolStripMenuItem and equalSizeToolStripMenuItem, with matching _Click handlers. That means updating the field declarations, the Name strings, the menuStrip1 and fileToolStripMenuItem item lists, the event wiring, and the handler methods in the form. Behaviour stays the same: the F3 shortcut, size and resource text are untouched. Any resx or other file keyed on the old names probably needs a look too.

The tests find controls by name through Click(f, "…"). Those name strings have to follow the rename, or the lookup finds nothing. The device-search tests still check that the list is refreshed, that the index resets to 0 and that button1 is enabled. The equal-size test still checks that the ClientSize fits 640x480.